An option button that has a single Icon set, but nothing in its Icons collection, currently gets the preview-control or plain-text style, so its icon is not shown. Such a button should get the icon style, just as a button with icons in Icons already does.

GetStyleName picks a resource key in priority order. Any non-null Image gives FullImageOptionButtonStyle. After that, IconOptionButtonStyle is chosen only when Icons.Count() is greater than zero. Failing both, the result depends on whether PreviewControl is set. The single Icon property is never checked, so a button that uses only Icon drops through to PreviewControlOptionButtonStyle or TextOptionButtonStyle. I will widen the icon branch to accept a non-null Icon or a non-empty Icons.

The priority order stays as it is: an Image still beats an Icon. The comment's example will change to an Image with an Icon. These names are resource keys, so no style needs to be renamed. I should probably check that the IconOptionButtonStyle template actually draws a single Icon and not only the Icons collection. Tests should cover Icon alone giving the icon style, Image with Icon giving the full-image style, and neither set giving the preview-control or text style.